The enum members behind the privacy page's external-content settings are getting clearer names, as part of a wider renaming across the settings enums. The privacy settings page still uses the old member names for both the external-content option and the block-exception flags, so it will not build once the renaming lands. The page should load and save exactly as it does now, with the new names. That includes how it handles the MailTracking restriction. Stored user preferences must keep their meaning, so nobody's privacy choice silently changes.

In LoadSettings, the page reads Program.Settings.PrivacyExternalContentOption and checks one of three radios: block, display unsafe content, or display all unsafe content. The middle option depends on the MailTracking feature. If the licensing manager reports that feature as restricted, a stored DisplayUnsafeContent is shown as AlwaysBlockUnsafeContent. The stored value itself is not touched unless the page is saved. The exception checkboxes come from HasFlag tests on PrivacyExternalContentBlockExceptionsOptions: whitelist senders, contacts list, and tracking service detected. The tracking checkbox is checked only when MailTracking is not restricted and the flag is set. SaveSettingsInternal writes the option for whichever radio is checked and leaves the value alone if none is. It then rebuilds the exception flags from zero, using the three checkboxes.

The reason for this work is the renaming itself. Other settings enums are getting clearer member names in the same effort. NotificationSettingValue moves to Force and Never, TaskReminderAdvance.Off becomes None, and the SendLaterOption values are renamed as well. The privacy enums get the same treatment. The option members become BlockExternalImages, DisplayImagesWhenTrackingNotDetected and AlwaysShowExternalContent. The exception flags become Whitelist, PeopleInContactList and EmailTrackingDetected. The new names say what each choice does in the UI, not the internal idea of "unsafe content". Every reference on this page has to follow, or the project will not build.

I could keep the old identifiers as obsolete aliases on the enums, which would leave this page untouched. I won't. Aliases leave two names for one value, and the wider renaming already updates every other settings page directly. I'll make this page consistent with them instead. I also won't rename the designer controls, such as radio_ExternalImages_DisplayUnsafeContent and radio_ExternalImages_DisplayAllUnsafeContent. That would mean editing the designer file for no change in behaviour. The mismatch between the control names and the enum names is only cosmetic. I'll update the comment above the restriction fallback, though, since it names the enum members and would otherwise go stale.

The main edge case is persisted data. Settings are probably stored by numeric value, and the flags enum is combined bitwise. The renamed members must keep their underlying values, or saved preferences would load as a different option. I still need to check the enum definitions and any serialization that goes by name, not number. The restriction fallback must still turn the tracking-dependent option into the block option only on display, and the switch must still cover all three cases plus its default branch.

Beyond this page, other code probably references the same members. That includes whatever decides at render time whether to load external images, and any whitelist or contact checks. A full build should catch every stale name, and I still need to look at the code that reads these settings, since the build only tells me where the names appear.

A test should pin down the round trip. For each stored option with MailTracking available, loading checks the matching radio, and saving writes the same value back. With MailTracking restricted, a stored DisplayImagesWhenTrackingNotDetected shows the block radio but stays unchanged until the page is saved. For the flags, each combination of Whitelist, PeopleInContactList and EmailTrackingDetected should survive load and save unchanged while the feature is available. The test should also confirm that the numeric values of all six members match what they were before the renaming.